The severity values on Messages.Type use an all-caps name (ERROR) that breaks the project's PascalCase naming rules for enum members. We want the error severity to be called Error instead. Every importer that reports a parse failure (the IfcArbitraryClosedProfileDef, IfcArbitraryOpenProfileDef and IfcArbitraryProfileDefWithVoids readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, and others) should report through the new name. Message text, severity and parsing behaviour must stay exactly as they are.

Right now each attribute reader in this Ifc4 IfcArbitraryClosedProfileDef importer calls ImportIO.TryFromIfcString on the next slot of data. It substitutes "$" when the slot is past data.Count. On failure it sets status to false, reports through Messages.Handle(Messages.Type.ERROR, ...) with the entity name, the id and the offending text, and falls back to an unset Entry. That is DataEntry.Null with IfcProfileTypeEnum.NULL or IfcId.Null. The object is still built afterwards. The only thing I need to touch is the enum member name at the three call sites for profileType_1, profileName_2 and outerCurve_3.

The cause is the naming of the member on Messages.Type, which is probably being renamed to Error at the same time. A rename breaks every reference, so this cannot be a local edit. The same substitution has to land in the Ifc4 IfcArbitraryOpenProfileDef and IfcArbitraryProfileDefWithVoids readers, the Ifc2x3 and Ifc4x3Add2 closed-profile readers, and probably many more generated importers. I could keep ERROR as an obsolete alias so the rename lands in steps, but a project-wide mechanical swap is simpler and leaves no second name behind. Any other members of Messages.Type that share the style still need a look, as does any code that switches on or prints the member name. If something stringifies it, the visible output changes from "ERROR" to "Error".

A test should feed a malformed attribute, for example an unparseable profile type, and check two things. First, the handler receives a message of type Error with the same text as before. Second, the returned status is false while the entity is still created with the fallback values. A full build is the main check that no reference to the old name is left.